When a call to the games server fails with anything other than a connection-type error (for example, the user object is not found), or with an exception that is not a Parse error, the server lock is never released. Every action queued afterwards waits forever, so nothing reaches the server for the rest of the session. Calls that failed while offline should also be sent once the server answers again, without a restart. Progress and scores must not silently stay local just because one request failed.

In the Server class, each faulted task loops over the inner exceptions and casts every one to ParseException. EstadoJuego.estadojuego.unlockServerLock() is called only inside the branch for ConnectionFailed, OtherCause or InternalServerError. Any other code, such as ObjectNotFound, leaves the lock held. A non-Parse exception would make the cast itself throw. On sign-up, UsernameTaken starts a new sign-up but the loop keeps going, and isSignUP is not reset on failure. The result is that queued actions, and the retry of calls recorded in listNewMissingCalls, never run.

I'll unlock once, after the loop, for every faulted outcome. I prefer that to adding more error codes to the branch, because any unexpected code would bring the deadlock back. Non-Parse exceptions get skipped rather than cast. For UsernameTaken I return right away, since the new sign-up releases the lock when it ends. Unlocking there as well could let queued actions run before the user exists. I also reset isSignUP at the start of the failure path. The same pattern has to be applied to the login, balance-submit and the other calls that share it.

The tests should pin this down. After deleting the fake games-server.json, a fresh start should print "[games server] ObjectNotFound", and an action added with addActionToServerQueue should still run after a wait. A session that plays and replays level 1000 offline, then goes back online and opens a pack, should end with a user ID and the stored PROGRESSION_1000 score written to the server file. The rewarded-video test probably needs to set GAME_AD_OFFERS after Player.Start and wait until isVideoForCoinsReady is true, so that it no longer depends on when the offer count is read.